Importing selected documents from one database into another brings along tag links that belong to documents nobody selected. It also re-imports those links on every batch. Separately, reading a value from the client cache by type, ID and key returns nothing for a row that plainly exists. Both break document migration: the target ends up with foreign or duplicated tag links, and metadata such as the item-type definitions cannot be read back from the cache. Only the chosen documents' links should be copied, and a cache lookup should return the matching row's value.

In ImportDocumentRelatedTables, the tblEntityTagLink pass builds a condition expression that joins the BaseEntityTypeCode = 2 condition to the EntityObjectID batch with OR. Any document link has type code 2, so every pass pulls in every such link whatever its EntityObjectID, and imports them again each time. The fix is to join the two conditions with AND. The batching loops have a related flaw. After the first batch, liSrcDbRowsIter is set to the whole remainder, so the 1000 limit lapses once 1000 or more rows are left. I'm capping each recomputation with Math.Min(1000, …) in every table loop, including tags, document types and stack types, not only tag links.

GetClientCacheValue calls GetDataRowFromClientCache with arguments in key, ID, type order, but the parameters are type, ID, key. A lookup for type MetaData and key DBItemTypes therefore probably searches for the wrong type and key and misses the row. The call needs to pass them in parameter order.

The tests should pin the observable behaviour. For tag links, the source has two documents, each with a type-2 link, one for entity 1 and one for entity 2. Importing only "1" must leave exactly one row in the destination's tblEntityTagLink. The OR condition would copy both. For the cache, a tblClientCache row stored as a BLOB under MetaData / '0' / DBItemTypes must come back as the string "<ItemTypes/>". That also checks the blob-to-string conversion. The 1000 cap would need more than 1000 documents to exercise, so these tests probably leave it uncovered.